Across the setup engine, many method parameters are named `Args`, whatever they hold. It might be a `SetupPaths`, a string to protect, a cancellation token, a dictionary of environment variables, a log message or the sc.exe argument line. This makes signatures and call sites hard to read. It also hides what each method works on, which matters in code that writes settings files, encrypts passwords and touches the registry. Each parameter should carry a name that says what it is. Behaviour, public member names and the on-disk settings format must stay exactly as they are.

In the settings class, `Load` and `Save` both take a `SetupPaths` called `Args`. `Load` reads `Args.SettingsFile` if it exists and returns null otherwise. `Save` creates `Args.Root`, writes the JSON, and calls itself with `SetupPaths.Default` when the root differs from `DefaultRoot`. `Protect` and `Unprotect` take a `string? Args` that is really a plaintext or Base64 value. I rename these to `Paths` and `Value`. In `Save` the new name reads naturally against `SetupPaths.Default`, so it is obvious the recursion passes a different paths object. Every use inside these bodies has to follow the rename. Nothing else changes: the file-existence check, the empty-to-null handling, the uncaught `FormatException`, and the `CryptographicException` catch all stay.

The same pattern runs through the engine. `InspectAsync` and `CheckIisPrerequisitesAsync` take a `CancellationToken Args`, while sibling methods such as `ValidateCodeAsync` and `InstallPrerequisitesAsync` already use `Cancellation`. So I align on `Cancellation`, both in the interfaces (`IPayloadSource`, `IHostingDriver`) and in the implementations. `DescribeSteps` gets `Plan`, and the local `Args` in `InstallAsync` becomes `Settings`. The service helper gets `Variables`, `Text` and `Arguments`; I use `Arguments` rather than reusing `Args`, because it is the sc.exe command line and `Split(' ')[0]` pulls the verb from it. The logger gets `Message`, which matches its existing two-argument `Error` overload. `RelayCommand` gets `Parameter`, and the `AttachConsole` P/Invoke gets `ProcessId`. Parameter names do not affect marshalling, so that one is harmless. I leave `OnExit(ExitEventArgs Args)` as it is, since there the name fits the type.

The one thing that could break is named-argument calls such as `Load(Args: ...)`. I still need to search the project for those, and for any other implementers of the two interfaces so they are renamed to match. No new test logic is needed, but existing tests should still pass unchanged. They should cover a save and load round-trip under a non-default root, which should also write the default root, and protecting an empty string, which should read back as null.